When a UI test leaves a modal dialog open or the UI thread otherwise stops answering, every synchronous call into the UI thread blocks forever and the whole test run hangs. Such calls should fail the test with a clear timeout error instead.

Today `Run(Of T)` calls `pump.Invoke(f)` and `Run(Action)` calls `pump.Invoke(a)`. Both block with no limit until the UI thread runs the delegate. If a modal dialog sits open, or the UI thread is stuck some other way, the test never returns. The runner then hangs rather than reporting which test broke. Modal dialogs are expected here: `Post` exists for actions that may open one. So a stray dialog, perhaps left by a card still read from an earlier poll, is a likely cause of the hang.

I'll switch to `BeginInvoke`, wait on `AsyncWaitHandle` for one minute, throw `TimeoutException("The UI thread did not answer")` if it doesn't signal, and otherwise return through `EndInvoke`. `EndInvoke` still rethrows any exception the delegate raised. `Run(Action)` should wrap the action in a function and reuse this path rather than keep a second `Invoke` call.

A timeout does not cancel the queued delegate. It may still run later, which is acceptable once the test has failed. A test should check that an open dialog makes `Run` throw rather than hang.